In the company display branch, the local holding the XML translation tool is named objTranslator2. The "2" suggests a counterpart that this branch does not have, and the name says nothing about what the object does. It should have a descriptive name, so the company-to-XML path reads clearly and stays maintainable, with behaviour unchanged.

When DisplayCompany returns 1, the code creates a TranslateToXML instance and calls CompanyToXML on it. It passes the company taken from the ISingleCompany cast and the "companytohierarchy.xsl" stylesheet, then wraps the result in _CreateSuccessResponse. The variable is called objTranslator2. The numeric suffix probably comes from another translator elsewhere in the method, but inside this block it only confuses. I'll rename it to xmlTranslator, which says what it produces. Related code in the middle layer is getting the same kind of cleanup, for example root2 becoming personsRoot.

This is a rename only. The construction, the call, the stylesheet name and the response wrapping stay exactly the same. The one thing to check is that xmlTranslator doesn't clash with another local in the enclosing method's scope, since C# rejects a nested name that shadows an outer local. The compiler will catch any clash. No new test is needed beyond confirming that existing tests of the company-display path still return the same success XML.